Backups break when a source folder or the backup target sits on a very deep path. A long source folder is treated as missing, so the job reports an empty backup or silently drops that folder. Creating, checking or resuming the target folders can also fail once the path grows past the classic Windows length limit. Source folders and backup targets should work the same whatever their path length, for the existence checks, target preparation and resume handling. Deep folder trees are common for real users, and a backup that quietly skips them defeats its purpose.

Today the backup command does all its file system work through System.IO. It filters the effective backup folders with Directory.Exists and checks the target for its config file with File.Exists and Path.Combine. It looks for an unfinished "!" folder with Directory.GetDirectories and discards one with Directory.Delete. It creates the new day folder with Directory.CreateDirectory. PrepareTarget, FinishBackupFolder and the writability probe use the same classic APIs. On paths beyond the classic length limit these calls fail or report false. The worst case is the first filter: a long source folder is dropped as if it did not exist, and if every source is long the user gets the empty-backup popup.

I want these calls to go through ZetaLongPaths instead. ZlpIOHelper and ZlpPathHelper handle long paths without the rest of the code having to add prefixes itself. I could try to prefix paths by hand or lean on runtime long-path settings. A library call at each site keeps the intent obvious, though, and the existence checks, combines and directory creation map almost one to one. So DirectoryExists replaces Directory.Exists as the Where predicate, FileExists replaces File.Exists, CreateDirectory and DeleteDirectory replace their System.IO counterparts, and ZlpPathHelper.Combine replaces Path.Combine, including the three-part combine for the log file path.

Two spots are not pure renames. ZlpIOHelper.GetDirectories returns directory info objects rather than strings, so I project to FullName before FirstOrDefault. That keeps target a string and leaves the resume logic and the later null-coalescing assignment unchanged. In FinishBackupFolder, Path.GetDirectoryName and Path.GetFileName become GetDirectoryPathNameFromFilePath and GetFileNameFromFilePath. The TrimStart('!') and the final != target comparison still depend on the result being built the same way as before, so the combined path must not gain a trailing separator or a different form for ordinary paths. Otherwise the comparison would report a difference, or miss one.

Some calls keep their System.IO form in this pass. Directory.Move in FinishBackupFolder and the File.WriteAllText and File.Delete pair in the writability probe still need a look for long-path behaviour. The using for ZetaLongPaths has to be added. The project needs the package reference too, which probably lives in the project file and still needs a check. Other places that build target paths, such as DateFolderHelper and the rsync side, may have the same limit and deserve a look.

A few edge cases matter. A root that already exists must still let CreateDirectory succeed without error, and PrepareTarget must not rewrite an existing config. A second run against the same root has to keep the first job's ID. The "!*" search pattern has to behave as before under the Zlp enumeration. And when the target is not resumed, the recursive delete has to remove the whole unfinished folder.

Tests should fix the observable behaviour on normal temp paths, since those catch any difference in how paths are formed. PrepareTarget on a fresh root should write a config whose ID matches, create the Days, Weeks, Months and Years folders, and return exactly Path.Combine(root, "Days"). A second PrepareTarget with another ID should leave the original ID in place. FinishBackupFolder on a "!"-prefixed folder should return the unprefixed sibling path, which then exists while the old one does not. Newest-backup lookup should skip the running "!" folder until it is finished. A source list check should confirm that existing folders pass the effective-folder and exclusion logic unchanged.